The networking code that dispatches game events to objects is hard to read because of terse or meaningless local names like `m2`, `margs`, `diff`, `num` and `p2`. Several sibling networking files have the same problem. Anyone debugging why an event did not reach a method or property has to decode these names first. I want these names replaced with descriptive ones and small duplications tidied, so the dispatch logic reads plainly. Behaviour must not change at all: the same methods get picked, optional parameters get filled the same way, and indexers and properties get set exactly as today.

Right now `GetMethodInfo` filters the type's methods in three steps. First it keeps methods whose name matches `e.Name`. Then it keeps those whose required-parameter count is at most `args.Length` and whose total parameter count is at least that. Last, it keeps those whose parameter types match the runtime types of the args pairwise, and takes the first. The lambda variable is `m2`, probably because `m` is already the method local and C# would reject a lambda parameter that shadows it. In the executor, a found method is invoked with `margs`. When `diff` (parameter count minus arg count) is positive, `margs` is padded with `Type.Missing`. The repeat count there is computed a second time instead of reusing `diff`. The property path uses `num` for the indexer arity, and the debug message uses `p2` because `p` is the `PropertyInfo` local.

I'll rename by role: `candidate` for the methods being filtered, `methodArgs` for the array passed to `Invoke`, `missing` for the number of absent optional arguments, `indexCount` for the indexer arity, and `arg` in the debug lambda. The new names must still avoid the locals `m` and `p`, which `candidate` and `arg` do. Reusing `missing` as the repeat count removes the duplicate calculation without changing the value. It is the same expression, `m.GetParameters().Count() - args.Length`. I'm deliberately leaving the matching rules alone. That includes the exact type-equality check, which does not accept subclasses or boxed conversions, and the two thrown messages for indexers. Changing any of that would be a behaviour change, and this pass is about readability.

The same treatment applies elsewhere in the networking code: `argsarr` in the sender, `x`/`y` in `StartingIndex`, `local`/`s`/`destSocket` in the listener, plus dropping a redundant cast and a temporary in the serializer. Each one needs a check that the new name doesn't collide with something already in scope, for example `socket` and `client` inside methods that may already use those names.

A test should pin down that nothing moved. Calling a method with fewer args than parameters still pads with `Type.Missing` so the optional defaults apply. A call with exactly matching args gets no padding. An indexed property is still set from the last argument, with the earlier ones as indices. A plain property is still set from `args[0]`. The indexer error cases still throw when fewer than two args are given, or when the index count doesn't equal `args.Length - 1`.